GetFirmwareVer in the BarracudaXCFU library throws ArgumentOutOfRangeException when the device returns no comma in its firmware string. It also parses garbage when the native read fails. Callers should get an empty string in both cases so a bad or missing read doesn't crash them.

Right now GetFirmwareVer allocates a 20-byte buffer and calls GetFWVER with a retry count of 5. It ignores the returned bool and decodes the buffer with Encoding.Default, then takes the Substring up to IndexOf(','). When the read fails, the buffer is probably still all zeros, so no comma is found. IndexOf returns -1 and Substring throws. A successful read without a comma throws the same way. Either way the caller gets an exception instead of a version string.

I'll check res first and return string.Empty when it is false. Then I'll store the comma index and also return string.Empty if it is negative. An empty string fits the existing string return type and needs no new error channel. Throwing a clearer exception would still force every caller to add try/catch. The doc comment above the method should say that a failed read yields empty. Callers probably need a look to confirm they treat empty as "unknown". Tests should pin three cases: a false result gives empty, a buffer without a comma gives empty, and "x.y,..." still gives "x.y".